Batches with an empty history break several things. Asking whether such a batch is available throws. So does running it through the manual-only or authorized-only filters. Saving a batch deletes its row and then reinserts it with nothing tying the statements together, so a failure partway leaves the batch missing. With some ODBC drivers, saving also fails because the log count comes back as an unexpected numeric type. Finally, the XML export drops the batch description. I want these batches handled without exceptions, saves to be all-or-nothing, and the description kept in exported XML.

The availability getter checks `CurrentActivityStatus == ActivityStatus.InService` and then `CurrentActivity.IsServiceAuthorized`. Its own comment admits the second check throws when the history is empty, because `CurrentActivity` is null then. The filter getter has the same problem twice: `CurrentActivity.IsAutomatic` under `filterManualOnly` and `CurrentActivity.IsAuthorized` under `filterAuthorizedOnly`. For availability, I guard the service-authorized clause with a null check. A batch with no activity then falls through to `Owner == null`. For the filters, a batch with no current activity is simply not filtered out by the activity-based flags. The checked-in filter and the checks after it are unchanged. I leave the `CurrentActivityStatus` comparison as it is, because the code's own comment names only `CurrentActivity` as the thing that throws on an empty history.

In the save routine, one `OdbcCommand` runs everything: it deletes the batch row, counts and appends logs, and reinserts the batch row. The comment says there is no transaction. I begin a transaction on the connection right after `conn.CreateCommand`, assign it to `cmd.Transaction`, and commit after the final insert. Because every statement goes through that same `cmd`, they all enlist. I still need to check whether anything inside the block creates another command from `conn`, since that command would need the transaction as well. I don't add an explicit rollback. If an exception skips the commit, the uncommitted transaction should be rolled back when the connection is disposed. That depends on the driver, so I want to confirm it. The count cast `(long)count` fails when a driver returns an int or a decimal. `Convert.ToInt64` accepts any of those, and the existing null check on `count` stays.

For XML, the writer emits attributes such as `batchCulture` and then the `HistoryLog` element, but it never writes `Description`. I add a `Description` element after the attributes and before `HistoryLog`, only when `Description` is non-null, so batches without one produce the same output as before. The reader still needs a look. If it walks the elements strictly, an unexpected `Description` element could trip it. Whether it reads the element back or skips it decides whether the description actually round-trips.

Tests should cover a batch with an empty history. It should report available when unowned and unavailable when owned, unless it is in service. It should not be excluded by the manual-only or authorized-only filters. The XML tests should check that a described batch writes the element, that it reads back if the reader supports it, and that a batch without a description writes no element. The save tests should check that a forced failure after the delete leaves the original row in place, and that a count returned as Int32 no longer throws.